Across the MainWindow partial files, the same status and text colours are spelled out again and again as hand-built brushes with raw RGB values, and a few spots have clumsy temporaries or misleading names. Tidy this up so that a colour is defined in one place and stays consistent everywhere, with no visible change in behaviour.

In ApplyGate the multi-launch check goes through a throwaway variable `t`: it reads the MultiLaunchTokenBox password, falls back to preferences.MultiLaunchToken and then to an empty string, and calls it multi only when the trimmed value is non-empty. I fold that into a single expression with the same null-coalescing chain and the same trim and length test, so its meaning does not change. In the player header code I replace the inline SolidColorBrush for Color.FromRgb(111, 191, 143) with OnlineBrush(), and the one for (224, 128, 110) with ErrBrush(). The other partials repeat the same RGB triples, and I swap those for shared helpers too: GoldBrush, MutedBrush, LightBrush and OkBrush.

The helpers have to return the exact same RGB values, or the status dots will shift colour. They should probably return a new brush on each call, as the inline code does, rather than one shared instance. That matters if any caller changes a brush after assigning it, and I still need to check whether one does. A test, or at least a visual check, should confirm that HeaderStatusDot gets the same online and offline colours as before. It should also confirm that multi-launch is still not detected when the token field holds only whitespace.